Removing an account's last favourite does not stick: the favourites are kept in the database now, so they come back after the player is reopened. Restoring a "backup" from a file that is not a backup, such as a settings file or plain text, should leave favourites and hidden groups as they are. Today it wipes them or fails with an error. Both paths need tests.

When the favourites collection becomes empty, the player hides the favourites tab. Then it deletes ConfigDir/Favorites/<name>.json. Favourites are no longer read from that file, though. ReadFavorites looks them up in the database by name, so the old list stays and shows up again. The fix is a DeleteFavoritesAsync that removes the key through ChangeAsync, the same locked read-change-write as the writers. Removing the key, rather than storing an empty list, keeps ReadFavorites returning null, which is what the test should check.

RestoreDatabaseFromFile deserializes straight into Data. A file like {"Volume": 50, "Accounts": []} probably yields a non-null Data with both lists missing, so the null check passes and everything is cleared. Plain text throws. Checking for null alone can't tell these apart. I'll parse to a JObject, return early if neither Favorites nor HideGroups is present, and catch JsonException. A Theory covers both inputs and asserts that the seeded favourite and the "Adult" hidden group survive. Since a caller on the UI thread may block waiting on ChangeAsync, I'll add ConfigureAwait(false) there.